When a RAZL request starts and one of the disablers set up in the constructor throws, the ones already created are never disposed. Proxies, security or filtering can then stay disabled for the rest of the thread. A failed setup should restore the context before the error propagates.

The constructor flags the request in Context.Items and then creates four scoped disablers in order: ProxyDisablerFallback, SecurityDisabler, FilteringDisabler and LanguageFallbackDisabler. These are probably switcher-style objects that change ambient state on creation and revert it on disposal. If a later one throws, for example LanguageFallbackDisabler where the feature isn't supported, the constructor never completes. The caller then has no instance to dispose, so the earlier disablers leak and the ambient state stays changed.

I'll wrap the four creations in a try block and, in a catch, call the class's own Dispose() before rethrowing with a bare throw, which keeps the original stack. This relies on Dispose tolerating null fields for disablers that were never created. I still need to check that, and add null checks if it doesn't. Reusing Dispose avoids duplicating the teardown order. The Context.Items flag is set before the try and Dispose may not remove it, so I'll look at that too. A test should make a later disabler throw, then assert that security and proxy state are restored and the original exception still surfaces.